The two prepaid escrow/AR deposit flows in this controller redirect to CartPayment's ProcessRequest with the target page under the route key "backToDisplay". Other controllers use their own keys for the same thing ("page", "p", "dest", "id", "q", "processAction", "pageToDisplay"). These redirects should pass the page under the one key the ProcessRequest actions are meant to share, so the right page shows after the redirect.

Both prepaid deposit paths call _paymentCommandService.initPrePaidDeposit. Then they redirect to ProcessRequest on CartPayment with an anonymous object whose only member is backToDisplay = ControllerConstants.DisplayPage.IRPEscrowPrepaidARPayment. MVC binds route values to action parameters by name. If the CartPayment ProcessRequest parameter is, or becomes, displayPage, then backToDisplay does not bind to it and ends up as a stray query string value. The page then probably falls back to a default instead of the escrow prepaid AR payment screen. I need to check the receiving action's signature to confirm this.

The narrow fix is to rename the key to displayPage in both redirects. The same rename is happening across the other controllers that redirect to ProcessRequest, so one key serves everywhere. I leave the value and the webContext handling as they are. The first path still copies sessionContext back through webContext.FromSessionContextVO, and the second still passes webContext.ToSessionContext() inline. Any ProcessRequest still reading backToDisplay must change too, because the old key no longer arrives. A test should assert that both redirects carry displayPage with IRPEscrowPrepaidARPayment and target CartPayment/ProcessRequest.